The font rendering code in the SRF namespace is cluttered with redundant casts and temporaries. Examples are explicit (float) conversions on values that C# already widens implicitly, and a local copy of buffer_capacity that exists only to be read back. The noise makes the line-layout and glyph-rect code harder to read and review. It also hides the places where a conversion actually matters. I want these spots tidied so the intent is plain, with identical rendering behaviour: same line spacing, same glyph rectangles, same line buffer size. The related GUI editor classes get the same kind of tidy-up.

In the font code, gapBetweenTheLinesBaseLine is computed twice as (float)_pFontLineHeight * scale * lineHeightScale. Since scale and lineHeightScale are floats, the product is float arithmetic whether or not the first operand is cast. The same holds for gapBetweenTheLinesBaseLine * (float)lastSprite._break. The glyph Rect is built from gch._xCoOrd, _yCoOrd, _width and _height, each wrapped in (float). The Rect constructor takes floats, so any integral field converts implicitly.

The height helper returns (float)(gch._height - gch._yOffset). This is the one case I need to think about. The subtraction happens in the operands' own type before the conversion either way, so dropping the outer cast changes nothing about when widening occurs. The return type is float, so the result converts implicitly. InitialiseLineBuffer copies buffer_capacity into a local and uses it for both the list capacity and the loop bound. Reading buffer_capacity directly in both places is equivalent, assuming it is a constant or a field nothing mutates during the loop.

One thing to confirm is the declared type of these fields. If any were double, the implicit conversion to float would not compile, so the compiler settles it. The alternative of adding more casts for symmetry is the opposite of what I want. The same treatment applies in the GUIEd classes: the cast on the Facades<GUILayoutFacade>.Instance result, the (IGUIObject)this return, float casts on camera math, and a pointless `slice = this` alias in OnDrawGizmosSelected.

A test should check that laid-out sprite positions and the glyph rects for a known string, scale and lineHeightScale stay the same. That includes multi-line text where _break is greater than one.